On the main panorama page, several dependency properties are registered under names that don't match their public properties. The recommended ring list, my ring library and their two loading flags are registered with a trailing "Property" in the name. Anything that looks these properties up by name may not find them, so the lists and loading indicators can fail to update. The code around them is also harder to read than it should be: a badly named media handler field, redundant casts and throwaway temporaries. Please fix the registrations and tidy this code without changing what the page does.

The page declares dependency properties for the home data, the recommended ring list, the ring library and three loading flags. The home data property is registered as "shouYeData", which matches its CLR wrapper. Four others are not: recommCrbtListProperty is registered as "recommCrbtListProperty", and isRecommCrbtListLoadingProperty, myCrbtLibProperty and isMyCrbtLibLoadingProperty follow the same pattern. The wrappers are named recommCrbtList, isRecommCrbtListLoading, myCrbtLib and isMyCrbtLibLoading. The page sets itself as its own DataContext, so the XAML probably binds to these by name. A registered name that disagrees with the wrapper is what I suspect breaks those bindings or their change notification. The fix is to make each registered name equal its wrapper's name. I can't confirm the XAML uses the wrapper names without looking at it, but the wrapper name is the convention and the only sensible target.

The getter and setter bodies already go through the static DependencyProperty fields. So the rename touches only the string passed to Register, and none of the C# callers change. The defaults stay null for the collections and false for the booleans. The block comment above the properties carries a stray "(1)" numbering with nothing after it, so I'll reduce it to the plain heading.

The field `hander` is a misspelling and says nothing about its purpose. I'll rename it to mediaStateChangedHandler and keep the pattern itself. The constructor creates it once, OnNavigatedTo subscribes it to MediaPlayer.MediaStateChanged, and OnNavigatingFrom unsubscribes it. That pattern doesn't strictly matter for removal, because a delegate equal to the subscribed one (same method and target) also removes it, but I keep a single cached delegate and don't construct a new one at each site. The constructor, the field declaration, the subscribe and the unsubscribe must all be renamed together.

Next, the small simplifications. In loading_ShouYeData, the (String) cast on the session key setting is unnecessary, because String.Format takes objects. The one edge is a stored value that isn't a string. The cast would have thrown there, and now it formats via ToString. I expect the value is always stored as a string, so the URL comes out identical. A missing key still throws from the indexer either way.

In the ring library selection handler, `ringInfo as RingInfoMode` can go if App.ringInfo is already typed RingInfoMode. That seems likely, since it is assigned from ElementAt<RingInfoMode>, but I'll check the App class before relying on it. The local `temp` strings before each NavigationService.Navigate call get inlined. Likewise, the IsNetWorkAvailable local in the song-loading code becomes a direct call to NetworkInterface.GetIsNetworkAvailable() in the if condition. These are meant to be behaviour-neutral: the navigation URIs stay "/views/RingtoneOperate.xaml?pagetype=crbtlib", "?pagetype=recomcrbtlist" and "/views/RingBoxOperate.xaml", and the 81003 prefix check is unchanged.

For verification, the useful checks are these. Each of the four properties should report a registered name equal to its CLR wrapper. Setting myCrbtLib or recommCrbtList from code should update the bound list boxes, and toggling the loading flags should show and hide their indicators. Navigating away and back should leave exactly one MediaStateChanged subscription, so state changes aren't handled twice. Selecting library and recommended items should still produce the same navigation URIs as before.